The settings screen toggles BGM and sound effects by passing bare numbers (1 for BGM, 2 for SE) into the shared sound-toggle handler. Nothing in the call says which sound channel each number means, so the handlers are hard to read. A mismatch with whatever the rest of the game uses to tell the two channels apart would also go unnoticed. The settings calls should name the channel they act on.

Each of the four tap handlers, OnBGMOnClick, OnBGMOffClick, OnSEOnClick and OnSEOffClick, swaps its switch sprite between "button_on" and "button_off". It then calls click_sound_btn with a literal channel number and a boolean. BGM uses 1 and SE uses 2. Those numbers have no name here, so a reader has to look inside click_sound_btn, or wherever the setting is stored, to learn what they mean. I want the channel identifiers to live in CommonModel as SOUND_BGM and SOUND_SE. The settings view then refers to them by name, and everything else that distinguishes the two channels can share one definition.

The constants have to keep the same values the literals had, 1 and 2. Otherwise click_sound_btn and any saved preferences would probably start treating the channels differently. I still need to check how click_sound_btn branches on its first argument. Other places that compare against 1 or 2 for sound should probably switch to the constants too. A test or manual check should confirm two things: toggling BGM affects only music, and toggling SE affects only effects, exactly as before.